In the multi-currency report views, such as the supplier purchase detail report, the date range under the title drifts further each time the layout code runs again. Each pass shifts the date field by another 13. The subheader is also placed from the already-shifted position. The date range and subheader should land in the same spot no matter how many layout passes happen.

Right now the subheader setup reads ReportDateRangeField.Margin into sourceMargin on every call. It then widens the field by 13 through IncreaseBounding and later places the subheader from that same sourceMargin. This works for one call. If the method runs again, sourceMargin is the margin we already shifted, so the field moves another 13 and the subheader follows it. I want to keep the unshifted margin and reuse it. I also need to know whether someone else has since changed the margin, so I can adopt their value as the new baseline. I will store two nullable Thickness fields, originalDateRangeMargin and shiftedDateRangeMargin. I recapture the original only when the current margin differs from the one I last set. On the first call shiftedDateRangeMargin is null, so the comparison is true and originalDateRangeMargin is always filled before I read .Value.

I prefer this to a plain "already done" flag, because a flag would keep a stale baseline if the template or some other code resets the margin. Resetting the margin on teardown is another option, but it is probably fragile. The Sales and Purchases multi-currency views that share this pattern need the same fix. A test should run the layout twice and check that the field and subheader margins match after the first and second pass. It should also check that an external margin change gets picked up as the new original.